The patch plug-in code still uses generic local names such as array, text, num and flag. This makes it hard to tell what each value holds. Examples are the split product version, the raw HTTP response, the platform's result code, and the "a row is already selected" marker in the publish-selection check. Maintainers reading the patch-list fetch and the single-selection check have to trace each variable back to learn what it is. The wanted outcome is descriptive local names with behaviour left exactly as it is.

In the method that fetches the patch list, the product version is split on '.' into a local called array. If there are more than two parts, it is cut down to the first two. That value goes into the Select request URL. The reply comes back as text and is parsed into a JObject. Its result field is converted into num. If num equals 1, data is deserialized into a list of Sys_PatchInfo. Otherwise the raw text is thrown as an exception. In the selection validator, flag records whether a selected row has already been seen. A second selected row triggers the "仅允许选择一个补丁发布！" warning. If no row is selected, the "请选择发布的补丁！" warning appears.

I am renaming only. array becomes versionParts, text becomes response, num becomes resultCode, and flag becomes hasSelected. I am leaving jObject, fp and fpn as they are, because their names already match their use or are used further down. I am not pulling the result-code check into a shared helper, even though a sibling method that fetches app IDs has the same parse-and-check shape. That would change structure, and the goal here is readability without risk. I am using the same names, response and resultCode, in the sibling method that fetches app IDs so the parallel code reads alike.

Nothing about behaviour may change. The URL format, the Length > 2 check, the result == 1 test, and the exception carrying the raw response must all stay the same. The warning texts and the early false returns must stay the same too. I need to check that every use of each old name in these methods gets renamed, and that no new name clashes with an existing local. A test should check the existing outcomes. A result of 1 returns the deserialized list, any other result throws with the response body, and zero or multiple selected rows produce the matching warnings.